Every button in the report form's top row is built by hand with the same boilerplate: a SimpleButton field, its text, AutoSize, a click handler and adding it to buttonPanel. Adding or changing a button means copying this again. Cut the duplication without changing the buttons or their behaviour.

Today ReportForm is split across partial files. Each file keeps a readonly SimpleButton field (openButton, previewButton, resultsButton, structureButton, statisticsButton, and the two report buttons). Each Initialize method sets Text, sets AutoSize to true, wires Click and adds the button to buttonPanel. The Language button is built inline in the constructor with a lambda. The fields are probably never read after setup, which I still need to check, so they can go. That lets several files drop their DevExpress.XtraEditors using.

I'll add one private helper in the main file. It takes the text and an EventHandler, creates the SimpleButton with AutoSize on, subscribes the handler and adds the button to buttonPanel. Each button's setup then becomes a single call. Order matters because buttonPanel lays buttons out in insertion order. The constructor sequence stays the same: Open, Language, Preview, Results, Structure. In InitializeOpenButton, the button now goes in before the filter is set. That is harmless, because the filter only affects the dialog. A test should pin down the panel's button texts in order and check that each click still reaches its handler.